The generated device-model source for HA_11_54_0401_8x2B carries many using directives that nothing in the files references. They come from namespaces like Interfaces.Services.DeviceApplication.Data, several Api namespaces, MethodImpl and Exceptions.EDD. They add compiler and analyzer noise and make the real dependencies hard to see. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file declares its usings inside the namespace block with global:: prefixes. The list includes several that look unused: Interfaces.Services.DeviceApplication.Data, DataObjects.Attributes.Api, EDDDataObjects.Api, DataObjects.Api, EDDDataObjects.Attributes.MethodImpl and DataObjects.Exceptions.EDD. It also imports ZenbeFen.Components.BrinoLin.DeviceModel._11_54_0401_8x2B, which differs from the enclosing HA_11_54_0401_8x2B namespace, and it is unclear why. I plan to drop just these and keep the rest, such as Exceptions, Constraints, RulesAndDependencies and EDDDataTypes, which the body probably still needs. The same cleanup runs across the sibling files in this namespace. One of them also switches its in-namespace usings to the global:: form so they match this file.

I prefer pruning by hand to a blanket "remove unused" pass, because these usings sit inside the namespace. There, name lookup can resolve a BrinoLin.* prefix relative to ZenbeFen.Components.BrinoLin, so the global:: prefix matters and must stay. Extension methods and attribute types can be used without an explicit type name, so I still need to check that none comes only from a dropped namespace. The test is a clean build of the device model with no new unresolved symbols, plus existing tests passing unchanged.